The test suite sets up the same fixture, zones that each hold a girl near their start so a run ends soon, separately in several test classes. The helpers for opening the store after a game over, and for playing a round up to the continue prompt, are also repeated. The copies can drift apart. Each should be defined once and shared by every test that needs it.

Right now GameRuleTests and JobTests each hold a private static `GirlZones` built with `Session.Zones(15, 2, 1000)`. StoreRuleTests calls `Session.Zones(15, 2, 1000)` inline inside its own `InStore`, and JobTests has a second `InStore` that lacks the `rags` parameter. JobTests also repeats the tap-and-wait-for-Continue steps that `PlayToGameOver` already begins with. Session already owns `Server`, `Zones` and `PlayToGameOver`, so the shared pieces belong there. I'll move the zones string onto Session as a public static field and lift `InStore`, in its fuller form with the rags loop, into a static factory there. I'll also split the first half of `PlayToGameOver` into its own `PlayToContinue`. A shared base test class could work too, but the tests already build everything through Session, so static members on Session keep the call sites simple.

In this file, removing the local field means each use of `GirlZones` must become `Session.GirlZones`. The zone arguments stay the same, so the behaviour should not change. The existing tests, run unchanged against the shared fixture, are the check. No new assertion is needed.